The patient census clinical summary renderer cannot handle four categories the backend now sends: code status, activity, orders summary and PCP consult. When one of these reaches the renderer, the switch for the display name falls through to its default and throws "Bad case". The header styling and subtype naming also have no entries for them. Clinicians should see these categories in the census summary like the existing ones (Conditions, Labs, Orders, Notes). Each needs a readable title, header styling consistent with a related category, and a subtype name.

The renderer switches on ClinicalSummaryCategoryTypeDto in three places. One picks header styling per HeaderType for each category. One returns the display title, such as "Notes", and throws InvalidOperationException("Bad case") in its default. One sets a lowercase subTypeName, such as "notes", and also has a default branch. The DTO enum already has CodeStatus, Activity, OrdersSummary and PCPConsult. None of these switches lists them, so the title lookup throws on any of them. That is the failure to fix.

For styling I don't want to invent four new header palettes. Each new category maps naturally onto an existing one. CodeStatus is condition-like, so it sits with Conditions. Activity sits with Labs. OrdersSummary obviously sits with Orders. PCPConsult is note-like, so it sits with Notes. Adding each as a fall-through case label on the existing switch arm keeps them styled identically without copying the nested HeaderType switch. If a category later needs its own look, it can be split out then.

For the titles I add "Code Status", "Activity", "Orders Summary" and "PCP Consult". For the subtype names I follow the existing lowercase, no-space convention: "codestatus", "activity", "orderssummary", "pcpconsult". The subtype name is probably used to build a resource or style key elsewhere. I still need to check whether that consumer expects assets named with these strings, because a missing asset would probably fail quietly rather than throw. I also need to check the enum for any other values that would still hit "Bad case".

Tests should check three things for each of the four new values. The title lookup returns the expected string instead of throwing. The subtype name matches the lowercase convention. The header styling for each HeaderType equals the styling of the category it is grouped with. A test that loops over every enum value and calls the title lookup would catch the next category added to the enum without renderer support.